Skill hits do nothing today. A creature can play a skill, but no stage ever finds the enemies in its reach or applies damage, so nothing dies. The scene contract that creatures and the skill component talk to also cannot express a scene's course beyond the game itself, and it cannot be told about skill stage changes, power storing, anger changes or hits. The scene side should be able to walk a creature's enemies, apply hit results to targets, and track loading, ready and exiting stages, so real combat works in game scenes.

The scene interface is what creatures and the skill component call into. Today it only has notifications like OnPlayUltSkill and OnSwitchSkillEnd, plus lookups such as GetNpcs and GetTransportPos. SceneStageTypes has a single GAME value. OnSwitchSkillEnd takes a Servant, so no other creature can report a switch end through it. The skill component's EnterStage hands eventResults to creature.OnSkillStageChange, but nothing ever runs a stage's hit events against a target. Since no scene method exists to find targets or receive results, damage never happens.

I'll add a ForEachEnemy method that takes a range and a handler, with a ForEachCreatureHandler delegate in this namespace. The skill component can then ask creature.CurrScene for live enemies, nearest first, and run stage.hitEvents per target. An OnSkillHit method then passes each target's results back to the scene, which hands them to its local operation manager. That manager turns HIT entries into HP loss and death. I'm choosing this over having the skill component scan scene maps itself because camp and visibility rules belong to the scene. The storing-power, anger and stage-change hooks follow the same pattern, so the scene can relay those events too. I'm widening OnSwitchSkillEnd to take a Creature, and adding PREPARING, READY and EXITING to the stage enum for the new scene base. I'm also adding a PrepareSkillEffectsHandler delegate for NPC setup, which needs the Configs namespace.

Every implementer of the interface has to grow the new members, and callers of OnSwitchSkillEnd probably still need a check. The skill component should only call Hit when CurrScene is non-null, hurt is enabled and the stage has hit events. Tests should pin down four things: enemies outside the range are skipped, the nearest enemy comes first, dead targets are ignored, and a target whose HP is driven to zero or below dies exactly once.